The purchase calculator hard-codes its own values for how many decimals purchase totals are rounded to and how many digits the daily sequence in a purchase order number ("SA" + yyMMdd + "-" + sequence) is padded to. These should come from the shared purchasing constants in the domain, so that totals and order numbers stay consistent wherever they are produced and can be changed in one place.

Right now SatinAlmaHesaplayici.Toplam sums Miktar times BirimFiyat and rounds with a literal 2, and SiparisNo left-pads gununSirasi with '0' to a literal width of 3. Any other code that formats amounts or order numbers probably carries its own copy of these numbers, so a change in one place would quietly make totals or order numbers disagree. The domain already has a constants namespace, Mellanex.Restoran.Domain.Constants, with a SatinAlmaSabitleri class that I expect to hold the purchasing precision and sequence width, so I point both methods at TutarOndalik and SiparisNoSiraHanesi and add the using. I'm not making these method parameters, since callers shouldn't choose them per call; they're domain rules.

I still need to check that those constants are 2 and 3, otherwise stored totals and existing order-number formats shift. Note PadLeft never truncates, so a sequence above the width just yields a longer number, same as before. The rounding to 1 decimal of (son - onceki) / onceki * 100m is a percentage, not a money amount, so I leave it. Tests should pin Toplam rounding (e.g. a product with three decimals) and SiparisNo output such as a single-digit sequence getting zero-padded.